In the boss level, the side bosses' straight shots sit on the Enemy layer. To keep those shots from colliding with each other and with the default layer, the level switches off Enemy–Enemy and default–Enemy collisions, and that affects every enemy body in the scene. The shots should live on the dedicated enemy-projectile layer with their own collision rules, and the final door should ignore them. The two summon effects are also inconsistent. The third side boss gets a bare, active object with no Animator. The first gets an Animator but nothing to draw. Both should be proper inactive, animated effects.

Right now BossLevel calls Physics2D.IgnoreLayerCollision for Enemy against Enemy and for the default layer against Enemy. It then makes Layers.Final ignore default, Ground, Enemy, Item and Final. The only reason for the first two calls seems to be the projectile from Shot(), which sets shot.layer to Layers.Enemy. Every enemy body in the level loses collisions just so the bullets pass through each other. The project already has Layers.EnemyProjectile, and the enemies setup elsewhere now puts projectiles there and gives that layer its own ignore list. So the boss shot should use it too.

I'll set the shot's layer to Layers.EnemyProjectile. The two broad calls get replaced with a loop that makes EnemyProjectile ignore the default layer, Enemy and itself. Final's ignore list also gains EnemyProjectile, so shots never touch the final door or wall, the same as enemies today. I considered keeping the Enemy–Enemy ignore here as well. But that is a property of enemies, not of this level, and the enemies setup now sets it itself. Leaving it in BossLevel would duplicate that rule. One thing still needs a look. Enemy bodies in the boss arena will now meet default-layer objects, and I need to confirm that no side boss or mob was relying on passing through them. Layer-collision settings are global, so whatever a previously loaded scene set will probably still be in effect.

For the summon effects, a small helper that both side bosses use makes the two match. It builds a 1×1 prop through LevelProp, probably a visible sprite sized like the other level props, then adds an Animator and deactivates the object. The first effect keeps the name "SummonEffect" and PortraitSideBoss3's summonEffect field gets "SummonEffect3". The third boss's effect would otherwise start active with no animation, and the boss script probably expects to toggle it on when summoning.

A check should confirm a few things. The StraightShot prefab's layer is EnemyProjectile. Physics2D.GetIgnoreLayerCollision is true for EnemyProjectile against default, Enemy and EnemyProjectile, and for Final against EnemyProjectile. Both summon effects exist under the level root, are inactive, and carry an Animator. It should also confirm that the shots still reach the player, since the player layer is deliberately left out of the projectile's ignore list.